A crew member with a welder never repairs anything during a car fight: the welder only holds its repair amount and repair rate, and the vehicle's health never goes up. Welders should restore hit points to the vehicle they ride on, at their configured rate.

Right now WelderBehaviour is plain data. It has m_repairHpValue and m_repairRate with their properties, and no per-frame logic reads them, so welding has no effect in a fight. Other parts of the fight are getting the same treatment. Guns now count their own fire period in Update, and bumping enemies deal damage over time. So the welder should own its timing too, and not depend on some controller to drive it.

I'll give it a counter that adds Time.deltaTime each frame. Once the counter reaches m_repairRate, I subtract the rate, so leftover time carries into the next cycle, and add m_repairHpValue to the HealthController found with GetComponentInParent. Some edge cases still need a look. A rate of 0, which is the default, means a repair every frame. There is no null check, so a welder with no HealthController above it will throw. Whether the health setter clamps to maximum health also needs checking. A test should show that health rises by repairHpValue once per elapsed repairRate.